Several controls on the prescription (ordonnance) screen do nothing when used. Ticking "retired" or "hospital" specialities neither saves the choice to the ini file nor reruns the search. The chronic and standard flags don't update the prescription being edited. The first SEMP class box and the two substitution buttons don't respond. The scroll bar has no effect, and closing the form skips the usual return to the main form. The code for all of these exists, but none of it runs. Each of these controls and the form close should behave as their code intends.

In FrmOrdonnance, the routines for these controls are written out but are never attached to any event. FrmOrdonnance_FormClosed calls FinFormUnload(Me) to go back to the main form. ascenseur_Scroll reacts to the end of a scroll-bar action. SSRetire_Click and SSHopital_Click write the checkbox state to the ini file under section "init". The matching MouseUp routines call CalculSw and RelanceRecherche. FlgChronique_Click and FlgStandard_Click copy sender.checked into OrdonnanceEnCours. _SSClasseSemp_0_Click and the two _SSubstitution_*_Click routines forward to shared ClickEvent routines. None of these declarations carries a Handles clause, so unless something calls AddHandler on them, which still needs a look, none of them ever runs. That matches the symptoms.

The fix is to put a Handles clause on each routine, naming the control's own event and Me.FormClosed for the close. The rest of the project already works this way. FrmOrdonnance_Load, Deactivate and KeyDown use Handles MyBase.Load, MyBase.Deactivate and Me.KeyDown. frmreparation and frmdocument use Handles for FormClosed and their control events. I could wire everything with AddHandler in FrmOrdonnance_Load, but that would be the odd one out, and it is easier to forget a line there than to see a missing Handles on the routine itself. Handles only compiles if each control field is declared WithEvents, so I need to confirm that in the designer part for ascenseur, SSRetire, SSHopital, FlgChronique, FlgStandard, _SSClasseSemp_0, _SSubstitution_0 and _SSubstitution_1.

I must not create double subscriptions. If the designer or some init routine already calls AddHandler for any of these, adding Handles would run the routine twice. That would mean two ini writes and, worse, two search reruns on MouseUp. So I'll search for AddHandler on these names and remove any I find. Also, only _SSClasseSemp_0 gets wired in this hunk. Boxes 1 to 6 are read in CalculSw, and whether they have their own click routines, and how those are attached, probably needs checking too.

Splitting Click and MouseUp on SSRetire and SSHopital is deliberate, as the comment says. The click saves the setting. Only a mouse release reruns the search, so toggling from the keyboard saves without searching. I keep that split as it is and just attach each routine to its own event. I won't merge the search into Click, which would change the keyboard behaviour. Both routines also put the caret at the end of TNom when their condition holds. That behaviour comes back with the wiring and needs no change.

FormClosed matters because FinFormUnload is how the screen hands control back to the main form. It runs no matter how the form closes. This matches frmreparation, which does the same with Handles Me.FormClosed. I should make sure nothing else on the form calls FinFormUnload on close, or it would run twice.

A test should check several things:
- Closing the form calls FinFormUnload exactly once.
- Clicking SSRetire or SSHopital writes the checked state under "init" with key "SSRetire" or "SSHopital", then reruns the search on mouse release.
- Toggling those boxes from the keyboard saves the setting without rerunning the search.
- Clicking FlgChronique or FlgStandard sets the matching field of OrdonnanceEnCours to the box's checked state.
- The substitution and first SEMP-class buttons reach their shared ClickEvent routines once per click.